The AirPlay view model lists its property-change notifications by hand in several places. The track-metadata handler and the progress update each repeat part of what the now-playing notification already raises. Adding a bindable property means finding every copy, and it is easy to miss one, which leaves the UI showing stale text or progress. Each group of notifications should be listed once, with no change in what the UI sees.

Today NotifyNowPlaying raises the metadata properties (Title, Artist, Album, HasAlbum) and then the progress properties, starting with Position, Duration and ProgressFraction. The track-changed handler does not call it. It repeats the four metadata notifications inline and then calls UpdateProgress. UpdateProgress returns early when not connected; otherwise it repeats Position, Duration, ProgressFraction and TimeText inline before updating the desktop lyrics. The reset path clears Cover, zeroes _position and _duration, and calls NotifyNowPlaying to refresh everything. So there are three overlapping lists that can drift apart.

I plan to split NotifyNowPlaying into two groups. It keeps only the metadata notifications, and a new private helper holds the progress ones. The track handler then calls NotifyNowPlaying before UpdateProgress. UpdateProgress calls the progress helper. The reset path calls both, so it still raises everything it did before. I won't fold the progress notifications into UpdateProgress, because its early return on !_isConnected would skip them during reset, when the connection is already gone. Any other caller of NotifyNowPlaying would stop getting progress notifications after the split, so I still need to check each one and add the progress call where it's needed. A test should check that reset raises both the metadata and progress properties, and that a track change while disconnected raises only the metadata.